The float literals in the enemy spawner carry padded trailing zeros (0.50f, 2.00f), and the pause script does the same (0.00f, 1.00f). We want them written in the usual short form so the style is consistent across scripts. No gameplay timing should change.

In dusman_spawn, secondSpawn defaults to 0.50f, and each spawned object is destroyed with a delay of 2.00f. The comment says this gives an enemy a life of about 2.5 seconds by default. The pause script sets Time.timeScale to 0.00f and 1.00f. All of these are exact values either way. Writing 0.5f, 2f, 0f and 1f keeps every value the same and only makes the notation match the rest of the code. I am not adding a named constant for the 2-second lifetime. That would be a larger refactor, and this is a pure style cleanup.

The serialized field is worth a thought. Scenes or prefabs that already store a secondSpawn value keep it, and the default is numerically identical anyway. Behaviour should not change in any way. Spawning and the destroy timer still run in scaled time and still stop while the game is paused. No test is needed beyond checking that the project compiles and that spawn cadence and enemy lifetime stay the same.